In the loop that builds time series from each node's TsList, the local variable holding the parent series is named `twin`. The name is misleading, since it holds `ts.ParentTS` and receives `curr` as a child. Rename it so the code reads correctly for future maintainers. Behaviour must not change.

For each ts in node.TsList, the loop creates or fetches `curr`. When ts has a ParentTS, it builds a TimeSeries from ts.ParentTS if that TSID is not yet in `series`. A series whose Observations, after skipping leading zeros, number fewer than mindata is skipped with `continue`. Otherwise it is added, then fetched back from `series`, and `AddChild(curr)` is called on it. Throughout, that object is called `twin`, which suggests a sibling or duplicate when it is plainly the parent. Anyone reading `twin.AddChild(curr)` has to stop and work out the relationship.

The fix is a pure rename of the local to `parent`, matching the ParentTS property it is built from. The variable is declared and used only inside this loop body, so nothing outside needs to change. I leave the logic alone, including the mindata check and the `continue` when a parent is too sparse. No new test is needed. Existing tests of parent–child linking and of mindata filtering should still pass with identical results.